When the collector reports a device candidate whose address has already been identified and submitted, the device processor identifies and submits it again. Each address should be submitted only once per processor, so repeated discovery events stop producing duplicate device records and redundant SNMP identification work.

In collector_CandidateFound I lock candidates and walk the existing CandidateFoundEventArgs entries, comparing each target address string d against c. That only guards against candidates known to the list. An address that was already identified and handed off can come back through another discovery event, run through DeviceIdentifier().IdentifyDevice(e) again and be submitted again, either directly for IPv4 or through the ipv6data queue. The candidates list probably does not remember what has already been sent, so I want a separate record of submitted addresses.

I keep submittedAddresses as its own collection with its own lock, rather than reusing candidates, whose role in the loop is different. I check it first inside the candidates lock and return early on a match. I add c only after IdentifyDevice returns a non-null doc, so a failed identification can still be retried later. The field needs a declaration and initialisation as a set of address strings. A test should fire the event twice for one address and expect one submission, and should check that a failed identification followed by a successful one still submits.